Two problems in the profile wizard. On the Outlook page of a new profile, the row for choosing the default folder does not show for the default folder method, so the contacts folder cannot be picked. And when a saved profile is opened in the wizard again, the pages do not reliably show its saved values, nested ones included: the body-field template text, the checkbox for the optional body page, and the chosen primary key. Editing an existing profile should start from what was saved.

In `setOutlookFolderGridVisibility`, `defaultFolderEditorRow` is visible only for `FolderResolveMethod.Inbox`, `SubFolder` and `UseSharedFolder`. The method that simply starts from a default folder is probably `FolderResolveMethod.Default` now, so the default-folder row stays hidden for it. The fix is to test `Default` in place of `Inbox` and update the comment. I keep the rule that `FolderId` uses only the path row. Any other code that still uses `Inbox` for this case probably needs the same change. For the second problem, the wizard probably fills its editors from the top-level profile only, so nested settings like `BodyFieldSettings.TemplateText` never reach `memoEdit2`. The primary key lookup probably has no loaded value yet when its page opens. Those fixes belong in the form and its data binding, and I still need to check how each page loads.

The existing end-to-end wizard test should assert that the default-folder row is visible on the Outlook page before it sets `DefaultFolderType.Contacts`. After the round trip, the test sets a template text on the loaded profile and opens a new `ProfileWizard` on it. It then checks that `showPage9CheckEdit` is true and that `memoEdit2` shows the text. Next it moves forward, with a fixed cap on steps so it cannot loop forever, until `primaryKeyWizardPage` is selected, and checks that `primaryKeyGridLookUpEdit` shows "id". Finally it cancels, so the reopened wizard saves nothing.